Inside UITop, the callback fields and setter parameters spell the delegate types as UITop.ShowShopCallback, UITop.GameEndCallback and UITop.AchievementClearCallback, even though the code is already inside UITop. The extra qualifier adds noise. The class should name its own nested types plainly, with no change in behavior.

UITop holds three callbacks as fields: m_showShopCallback, m_gameEndCallback and m_AchievementClearCallback. It sets them through SetShowShopCallback, SetGameEndCallback and SetAchievementClearCallback. Each field and parameter names its delegate type with a UITop. prefix. The types are probably nested delegates declared in UITop itself. If so, C# resolves the bare names inside the class to the same types, and the prefix is only clutter that makes this file read differently from ordinary code. I will drop the prefix in the field declarations and in the three setter signatures. The types stay the same, so the signatures do not change and callers are unaffected.

The one risk is a name collision. If another ShowShopCallback, GameEndCallback or AchievementClearCallback exists outside UITop, the bare name still binds to the nested type first, because it sits in the closer scope. I should still confirm the delegates really are declared in UITop. Callers outside the class must keep the UITop. prefix, and I will leave them as they are. No test is needed beyond a clean compile and the existing callback wiring still firing.